The code across the tools and camera classes has accumulated misspelled and misleading names, such as "Countors", "Srouce", "ASSCII", "PERFIX" and "PREFFIX". Some names also mislabel what they hold. In this file, a local called fileInfo actually holds ffprobe video info, and a brush conversion is split into a throwaway variable for no reason. These names make the code harder to read and search. Please clean them up so that each name says what it is. Behaviour must not change.

In this file there are two spots that read the ffprobe result from FFprobeChecker.GetVideoInfo(FilePath): one for the duration and one for the bit rate. Both store it in a local named fileInfo. That name suggests a System.IO.FileInfo, not ffprobe video metadata, and it misleads anyone reading DurationMinusStart, Duration or BitRate off it. I'll rename the local to videoInfo in both spots. The logic stays exactly as it is: a positive DurationMinusStart is returned, a negative one falls back to Duration, and zero or null gives default(TimeSpan). The bit-rate path still returns BitRate only when the info is non-null.

The colour getter for RTSP calm-down files builds a brush with BrushConverter.ConvertFrom(Const.RTSP_CALM_DOWN_FILE_COLOR). It first stores the result in a variable called convertFromString and then casts it. I'll fold that into a single cast-and-return. The cast is the same, so an unconvertible colour string fails the same way as before. Every other file still returns Brushes.White.

The wider cleanup touches other files too. I'm renaming CountorsValue to ContoursValue on MotionDetectedEventArgs, along with its backing field, and updating the two callers. SaveJpegFromBitmapSrouce becomes SaveJpegFromBitmapSource. The Const fields get fixed spellings: ENCODING_ASCII, BASIC_AUTHORIZATION_PREFIX, PREFIX_GRID_SCREENSHOT_ANIMATION and APP_PARAM_QUOTE. The regex group-key constants get names that match the groups they select (host, proto, login, password). A TcpClient local and a converter parameter are renamed as well. The constant values stay the same, so nothing on the wire changes. I still need to search the whole solution, including XAML, for any remaining reference to the old identifiers, so the build catches nothing late. Since this is purely a rename, tests should simply pin down the current duration fallback, the bit-rate result and the calm-down brush colour, and confirm they come out the same afterward.